The Select_Specs step reaches the XML report helper through its own form instance. That no longer fits now that the report helper is used as a shared facility. The step should call it directly, so the project builds cleanly and the report output stays the same.

Right now the step loads the document with GetXMLDocument and then fetches two subtrees through Me.XMLReportFile.GetXMLNode. The first is "DFMRules, Select_Specs". The second is "DFMRules, General_PCB_Info", and the code compares that result against xmlDoc.DocumentElement to decide whether the section already exists. Going through Me only works while the form exposes an XMLReportFile member. With GetXMLNode probably becoming a shared member of the XMLReportFile type, that instance path either fails to compile or draws VB's warning about reaching a shared member through an instance. I'll call XMLReportFile.GetXMLNode directly. I'd rather not keep a per-form property that just hands back the helper, because that keeps instance state the helper no longer needs.

The lookup semantics must not change. That includes returning the document element when a section is missing, since the General_PCB_Info check depends on it. Other forms that still use Me.XMLReportFile need the same update, which still needs a look. A test should confirm three things. A first report creates the Select_Specs elements. A later report only rewrites existing ones. The layer count is left alone when General_PCB_Info is absent.